The observation service gives back the wrong grid columns depending on call order. Once any tab's column template has been loaded, every later request gets that same template, even when the tab needs a different view. The observation listing also asks for tab 2's layout for non-lateral sections. Each request should get the columns of the view its tab actually uses, so rows line up with their headers.

Right now `GetTemplateColumnInfoForView` returns the `template` field as soon as it is non-null, before it even works out the tab's view Guid. Tab 2 maps to one Guid and every other tab to the other, but whichever tab is asked for first decides the result for the rest of the service's life. In the observation loop, `currentTab` is 1 for lateral sections and 2 otherwise, so mixed data gets the first section's columns for every row. The `#` index lookup and `GetColumnValues` then run against the wrong column list. I'm fairly sure non-lateral observations belong to the same view as tab 1, not tab 2's, so I'll switch that branch to tab 0, which maps to the same Guid as tab 1.

I'll keep the single-slot cache but store the Guid it was built for in a `templateTabGuid` field. I'll hit it only when the new request maps to that same Guid, and otherwise reload and overwrite it. A per-Guid dictionary would also work, but with only two views a single slot is enough. The cost is a reload each time callers alternate between tab 2 and another tab. I should update the XML doc to match. Tests should pin down three things. Tab 2 followed by tab 1 returns different column sets. Tabs 0 and 1 share the cached list. Repeated calls for the same tab return the cached instance without reading the database again.